The unit-spawning block in GameController's stage loop is hard to read. The value taken from the stage's UnitsTypes list is called `item`, and the result of the trailing-gaps scan is called `flag`. Neither name says what it holds. The spawn call also reads the same list entry a second time instead of using the value it already has. I want this block to say plainly what it does, in names someone new can follow. Spawning behaviour, gap handling and early stage completion must stay exactly as they are. This fits the wider naming cleanup going on across the controllers.

When enough time has passed since the last spawn, the code reads UnitsTypes at CurrentUnitNumber into `item`. If that value is 0 it is a gap. The code then scans from the current index to the end of the list, keeping a `flag` that becomes true for each zero and resets to false and breaks at the first nonzero entry. It assigns the result to stageIsOver. Otherwise it calls SpawnUnit, passing UnitsTypes[CurrentUnitNumber] again as the type and `item` as the index into SpawnPoints. Both expressions are the same value, so reading it twice only hides that the type and the spawn-point index are one number.

I'll rename `item` to `unitType` and `flag` to `onlyGapsLeft`, and pass `unitType` to both arguments of SpawnUnit. The loop can start directly from UnitsController.Instance.CurrentUnitNumber rather than from a copied local. Nothing changes that value inside the loop, so dropping the copy is equivalent. I'll keep the loop's shape with its explicit true/false assignments. A more compact form would be tidier, but the point here is renaming with no behaviour change. The existing comments stay, with the one about SpawnPoints updated to refer to `unitType`.

Edge cases stay as they are. The scan starts at the current index, which is itself 0 in this branch, so `onlyGapsLeft` is at least true for that entry unless a later nonzero entry resets it. A list like {2,1,0,0} still ends at index 2. CurrentUnitNumber and SpawnTime update exactly as before. The other renames across the sound, music and adapter classes are independent and don't touch this path. A test should run a stage through this loop and check two things. First, a trailing run of zeros sets stageIsOver at the first gap. Second, a zero followed by a nonzero does not set it, and each nonzero type spawns at SpawnPoints[type].